The comment above the Buzz-per-pound row in the preferences load handler is wrong. It says the row shows the company-level value, but the value that ends up there is item custom-field slot 1. Anyone reading it, or relying on it when changing how this row is filled, gets the wrong idea of what the row holds. The comment should describe what the row actually shows.

In TalvoRoPreference_Load, edrowBuzzPerLb.Properties.Value is first set from localParm.WelriZaPerLb.ParmValue. The next statement overwrites it with companyParm.ItemOption[1].ParmValue. So the row never shows the first value. It shows whatever sits in the company's item option slot 1. The comment already notes the overwrite, but it calls the result "the company-level value". That is vague and misleading, because the combo is filled from CustomFieldList with NumberOfItemFields, and ItemOption[1] is an item custom-field slot.

I am only correcting the comment to say the row shows item custom-field slot 1. I am leaving the code alone. Whether the double assignment is intended needs its own look, and the code must not change behavior while I fix the wording.

The summary on PrefFieldSetting in the data layer also describes the rule loosely. It gets matching wording: a field outside the company's item custom fields is refused with a warning that names the kind. Only comments change, so there is nothing new to test. An existing test could still pin down that the row loads ItemOption[1].